Tests that start the app through the shared test host leak state into each other. Alerts raised while the app loads, or left over from an earlier test, stay in the recorded alert list. A claim hook set by one test on RDMatchCowboyInfo.ClaimRoping also survives into the next. Right now each test that cares has to remember to clear these itself, and a test that forgets can fail or pass depending on which test ran before it. Every test should instead begin from a clean slate, so tests do not depend on run order or on setup they might forget.

Host.Start is the entry point for these tests. It initialises HostPlatform, points PrimaryModel at the shared roping server, prepares the database, builds an App and loads it. It does not reset HostPlatform.Alerts or RDMatchCowboyInfo.ClaimRoping. So tests like LoginRefusedAlertsAndStays, LogoutForgetsTheLoginAndReturnsToLogin and the terms-disagreement test each call HostPlatform.Alerts.Clear() by hand before asserting on Alerts.Single(). The find-ropings tests null out ClaimRoping themselves. That duplication is fragile: any new test that asserts on alerts or claims has to know about the leftovers.

I want Host.Start to do the resetting. ClaimRoping gets set to null early, before the app is built. Alerts gets cleared after LoadApplication, so anything shown during startup doesn't count against the test. Clearing before loading would not work, because it would leave those startup alerts in the list. Host.TestDrive is probably built on Start, so it would pick up the same reset; I still need to check that. Once this is done, the manual clears and ClaimRoping resets in the test files can go. Referencing RDMatchCowboyInfo from the host needs a using for edge.Model. I'll also update the Host comment to say it leaves no alert or claim hook behind.

While I'm in this file, the Login helper takes an App it never uses, because it reads App.Controller statically. I'll drop the parameter and stop keeping the return value of Host.Start in these tests. The tests still assert on Alerts.Single(), so they now check that Start really does leave the list empty, apart from the alert the test itself triggers.